In the security management code, a set of private helper predicates have opaque two-letter names such as cz, da, db, df, dg, di, dj and dq. Anyone reading the filtering and deletion logic has to jump to each definition to learn what it checks: whether an item belongs to the selected tenant, whether it may not be deleted, whether a user is the signed-in one, or whether a company is not the user's own. These helpers should have descriptive names so the calling code reads clearly. Behaviour must not change.

The class carries small private predicates over API.PolicyGroup, API.Workgroup, API.User and API.CompanyInfo. Three of them do the same tenant check: they return true when IsMultiTenant is false, or when _SelKey.Code matches the object's CompanyCode ignoring case. Three others decide whether an item is kept from deletion. For groups and workgroups that means IsSystem or a false result from _MngRef.PolicyControl.CanDelete. For users it also covers the signed-in user's own account. One predicate compares a user's Id with PolicyControl.UserId. The last one says a CompanyInfo code differs from PolicyControl.CompanyCode. The names carry none of this, which is the whole problem.

Since the tenant checks and the deletion checks each come in three forms that differ only by parameter type, I'll give each set one name and let C# overloading pick the right one: IsInSelectedCompany and IsProtected. The other option is type-specific names like IsPolicyGroupProtected. That adds noise, and the argument type already says which kind of object is meant. The user-identity check becomes IsCurrentUser and the company comparison becomes IsOtherCompany. I'll keep the bodies and the existing comments as they are. The comment on the user deletion check already explains why the own account counts as protected.

Overloading has one risk: if a call site passes a type that converts to more than one of the API types, or passes null without a cast, the call could become ambiguous or bind to a different overload. These are distinct API classes, so this probably doesn't arise, but the compiler will flag any ambiguity. Every call site in the class that uses the old names, probably in list filters and delete-enablement logic, has to be renamed to match. The methods are private, so nothing outside the class is affected. A quick search for the old identifiers, including any passed as delegates to LINQ Where or Predicate parameters, should turn up every use. Passing an overloaded method group as a delegate still resolves by the delegate's parameter type.

No behaviour changes, so a test only needs to confirm what is already true. Cross-tenant items are filtered out only in multi-tenant mode, and the match ignores case. System items, items CanDelete rejects, and the signed-in user's account all stay protected.